The routine that copies an unchanged ZIP entry into a new archive is hard to follow. Several of the fields and helpers it relies on have meaningless names, so the buffer size, the cached total length of the entry, the progress callback, the bytes-read helper, the cancel flag and the entry's archive stream cannot be told apart by reading. I want those names to say what each thing is, with no change in behaviour, so that the copy, progress and cancel logic can be reviewed and maintained with confidence.

`CopyEntryThroughUnchanged` does the following. It allocates a buffer sized by one field and wraps the entry's stream in a `SeekableSegment` through a helper. It seeks to the old `SourceOffset`. If a cached total is zero, it fills that total from two other fields plus `PrefixLength`. It then moves `SourceOffset` to the output's length or position and copies block by block. After each block it calls a progress method with the bytes read so far and the cached total, and it stops early when a flag is set. The comments already explain that logic. The identifiers do not, because names like `zRIBNuKRnpXhSlqfmtkkUFxPgns`, `FBizMFylDAckBcqMBJGMwMcNijCi`, `aki` and `alt` carry no meaning. Their roles only come out of how they are used.

I am giving names that match those uses. The buffer length becomes `_BufferSize`. The cached sum becomes `_TotalEntrySize`, which fits the comment saying it is reused and passed as the progress total. The wrapper helper becomes `CreateSeekableSegment`, the progress call `OnWriteBlock` and the count helper `GetBytesRead`. The early-stop flag becomes `_IoOperationCanceled`. `CiQDhzTzcllnfIbmLTPBNltmDSp`, which both `GetEntryStream` and `GetDataStream` return, becomes `_ArchiveStream`. The only other way to make this readable would be more comments next to each use, which keeps the confusion at every call site. Renaming fixes it in one place.

I am not renaming `jbiezuWdTFvZgvlPUoNORIYxdBs` and `AznruMNfXuRECSGpWCAEoOzmuaS`. They are the two terms added to `PrefixLength` to form the total, and what each one holds is unclear from this routine alone. A wrong guess would be worse than an opaque name, so they wait until I have looked at where they are set. `GetHeaderLength` reads the same identifier as the buffer size, but from an `EntryHeaderInfo`. Under the new name it reads `header._BufferSize`, which looks odd for a header length. I am keeping the rename consistent anyway and noting that this accessor still needs a closer look.

Every declaration and every other reference to these names must follow the rename. That includes the field declarations, the helper methods and any other member of the partial `ZipEntry` that touches them. The compiler will flag anything I miss. Nothing in the logic changes. The zero check on the total, the order of the seek before `SourceOffset` is overwritten, the per-block callback and the break on cancel all stay exactly as they are.

This is a pure rename, so tests should confirm that behaviour is identical. Copying an unchanged entry into a new archive should give the same bytes and the same new `SourceOffset`, both for a plain output stream and for a `SeekableSegment` output. The progress callback should get the full entry length as its total on every block. Setting the cancel flag should stop the copy after the current block.